When exporting to PDF from the SCF830E UI, the output file can stay open if something fails partway. For example, the logo image may not load or the table may fail to build. The half-written PDF then stays locked, and the user cannot retry the export or delete the file until the application closes. The file should always be released, whether or not the export succeeds.

Right now `exportarPdf` creates the `FileStream` inline and passes it directly to `PdfWriter.GetInstance`. The only thing that releases it is `documento.Close()` at the very end. If anything in between throws, that call is never reached and the stream is never disposed. That could be `Image.GetInstance` on `pathImagenCorrecto`, adding a paragraph, or building the `PdfPTable` (for instance `filas[0]` when there are no rows). The handle then stays open until finalization. The other save-to-PDF handlers in the project have the same leak, and they are being fixed in the same spirit by closing the stream in their catch blocks.

Here I'll hold the stream in a local and wrap the whole body in a `using` block, so the stream is disposed on every path. This is better than a try/catch with an explicit Close because this method has no catch of its own, and the exception should still reach whoever calls it. On the success path `documento.Close()` probably already closes the stream through the writer, so the extra dispose should be harmless. It's worth confirming that disposing an already-closed `FileStream` doesn't throw. A test should force a failure, such as an invalid image path or empty `filas`, and then check that the target file can be opened or deleted afterwards.